The charset-detection helper in MobilePrint.Common names its detector `cdet`. That abbreviation is cryptic and makes the encoding-detection logic harder to read. Give the local variable a descriptive name. Behaviour must stay exactly the same: detection, the confidence threshold, the fallback and the logging.

The method opens the file with File.OpenRead inside a using block. It feeds the stream to a CharsetDetector and calls DataEnd. It trusts the reported Charset only when it is non-null and Confidence is above 0.8. It then tries Encoding.GetEncoding, and on ArgumentException it logs at debug level and returns configuration.DefaultEncoding. All of that is fine. The only issue is the local name `cdet`, which a reader has to decode. I'm renaming it to `detector` because it says what the object is without repeating the type name, and it fits the surrounding comments.

This is a pure rename within one method, so no other code needs to change. I'll keep the 0.8 threshold, the comparison, the log message text and the return paths untouched. Existing tests covering detection, the low-confidence fallback and the unknown-charset fallback should pass without modification. No new test is needed beyond confirming those still run green.